The built scene has no daily-bonus timer on the main screen, so the daily bonus never comes up: a new account's first login of the day goes straight to the main screen with no bonus popup. The game should instead open the main screen under the daily bonus, which the player then closes, as it does in the shipped game. Separately, the screen manager's input blocker starts out shown, although the game shows it only while an animation runs. It should start hidden. Both matter because the scripted play-throughs need to see the game's real flow.

SceneBuilder currently lays out each screen slot as an inactive blank under its owner. It adds the slot's own screen type, plus an extra type from Beside when there is one, such as the tournament data generator next to TQualifierMatchScreen. Reference targets get components from Carried. Nothing places a GlobalTimer anywhere, so the daily-bonus session is never timed and the bonus never fires. The screenInteractionDisableBG target is a plain blank that stays active. The screen manager probably expects it to be off until an animation turns it on.

Beside would not suit the timer. It only adds a type onto the slot's object and cannot set a field, and the timer needs its sessionName set to GlobalTimer.SESSIONS.DailyBonus. So I'll add a small table keyed by slot name. Each entry gives a type, a field name and a value. The builder makes a child blank named after the type inside the slot, adds the component there and sets the field by reflection. The slot is deactivated before this step, so the timer's Awake should not run before sessionName is set. For the blocker, the simplest fix is to deactivate that one key's object right after it is made in the reference-target path.

Other things have to change too. The account tests that register a new player must now close AchieveClaimXpCoinsPopUp afterwards. The store tests can no longer assume 1000 coins at first run, since the bonus probably credits coins. They should read Data.playerCredits after start and compare against that. A test should pin down that a first login shows the bonus popup over the main screen.